The two upload calls that post to the service never release the HTTP response they get back. Each call leaves a connection held open. After a few uploads in one session, later requests stall or fail. Each response should be freed as soon as its status text has been read.

Both blocks write the payload through a writer that is probably already scoped. They then cast http.GetResponse() to HttpWebResponse and take the second "&&&"-separated piece of StatusDescription as SResult. The response object is never closed or disposed, so its underlying connection stays checked out until the garbage collector happens to finalize it. With a per-host connection limit, repeated uploads can queue behind responses that nobody released.

I'll wrap each GetResponse in a using block around the single assignment to SResult. I prefer this to calling Close() after the read. The Split(...)[1] index throws when the description has no "&&&", and an explicit Close would be skipped on that path, while using still disposes the response. Failure behaviour stays the same: a non-success status still throws from GetResponse, and a missing separator still throws. This sits alongside the connection cleanup being done in the data layer. A test should call the upload path many times in one run and check that every call still returns its result instead of hanging.